The bonus ladder's fifth step, "Bundle of Fun", is meant to lend the player a novelty weapon for the wave. At present the scene set-up defines no novelty weapons, so there is nothing to lend. The bonus screen also can't find icons for the steps after the first ten, such as double points. Taking the fifth bonus should equip a novelty weapon for the wave, and the bonus screen should show the following steps with their icons.

In the scene set-up, loader.noveltyWeaponDefinitions is an empty array. The bonus step that picks a novelty weapon at random therefore has nothing to pick from, and the player never gets one. The bonus screen finds its icons by texture name from a fixed list of ten, ending at "gamepointBonus". Later steps, such as "Double points" shown beside the fifth, probably have no matching icon. I'll give the novelty array one entry, "NoveltyWeapon_01". I'll build it through the same WeaponDefinition, Ranged, Melee and Special helpers the season weapons use: a bullet LINE ranged attack with a DANCE_FRENZY special, price 0, NOT_OWNED_BY_DEFAULT, in DEFAULT_GAME_WEAPON. Because one entry is enough, the random pick always lands on it, so tests stay deterministic. I'll also add "x2Bonus", "damageBonus" and "mysteryBonus" to the icon list. The order of that list does not matter, since the screen finds its icons by texture name, so the new names simply go at the end. Those textures still need a check that they exist under Resources. Resources.Load returns null for a missing name, and the screen would quietly show nothing.

A test should raise the incentive level five times, then go through the menus into the first City wave. It should check that the bonus screen lists both "Bundle of Fun" and "Double points". After taking the current bonus and continuing past the building screen, it should check that the player's Weapon name starts with "NoveltyWeapon_". It should also check that no errors were logged.